The ICPC-2 and ICD-10 picker forms each carry their own copy of the same filter logic for the grid search box. The copies can drift apart, so a fix in one would be missed in the other. The filtering should live in one shared place, with behaviour unchanged in both forms.

Right now txtFilter_TextChanged in this ICPC-2 form strips accents from the trimmed text and uppercases it. If the result is empty it shows all of _items. Otherwise it keeps rows that are checked, rows whose Code starts with the filter ignoring case, and rows whose accent-stripped, uppercased Title contains it, with a null Title treated as empty. The ICD-10 form has the same code word for word. I'll move it into a static Filter on SelectableItem<T>, since both forms already wrap their rows in that type. Selectors for code and title let it work without any shared interface on MDICPC2 and MDICD10. A base interface would mean touching both model types just for this.

The body moves over unchanged. An empty filter still returns the same list, and checked rows still stay visible whatever is typed. Code has no null guard, as before. Both forms need the one-line call. A test should check four things on a small list: empty or whitespace text returns everything, a checked row always survives, code matching is prefix-only and ignores case, and title matching ignores accents and handles a null title.